The tag collection export calls return the wrong thing: awaiting, say, GetTagCollections gives back an unfinished task object instead of the simulation's tag collections. Every export should answer with the real result, so callers receive the collections themselves.

Each TagCollectionExport method is declared async Task<dynamic>, yet it returns the TagCollectionManager helper's call directly without awaiting it. The helper methods are probably asynchronous. Because the return type is dynamic, the compiler accepts the inner Task as the result value. Awaiting the export therefore yields that Task rather than its payload. The fix is to await the helper call in every method of the class: CreateTagCollection, UpdateTagCollection, GetTagCollections, SearchTags, CheckTags and the rest. Dropping async and passing the task through would also work, but adding await keeps every method in the same shape.

The test should call GetTagCollections through the export with an ExpandoObject carrying simulationName and a null apiOptions. The simulation needs one created collection, "TC1". It must assert that the answer is exactly an ExternalType.TagCollection[] holding one element with that name. A Task answer would then fail the type check, not pass quietly.